The link-resolution test writes the temp folder's URI expression, new Uri(Path.GetTempPath()).AbsoluteUri, twice in one long assertion. That makes it hard to read and to see what is being compared. It should state the expected folder prefix once and behave exactly as before.

In this test, page.Links["Unter"] should start with the temp folder's URI, lowercased. The assertion builds new Uri(Path.GetTempPath()).AbsoluteUri once for the expected value, with ToLower applied. It builds it again inside the Substring call, to get the length of the link prefix to cut off. The two copies have to stay in step, and the line is long enough that the comparison is hard to follow. I'll compute the URI once into a local named folder. Then I compare folder.ToLower() against the link's first folder.Length characters.

This is the same tidy-up that is going through the other test files, where repeated expressions are moved into Ui helpers. Here it is a single test, so a local variable is enough and a shared helper isn't needed. Using the original string's length is correct, because ToLower on the ASCII-style temp path does not change its length. The EndsWith check and the assertion on the external link stay as they are. The test should pass exactly as before.